The SQL builders in this file still splice fixed numeric values into the query text through Conversions.ToString(0) and Conversions.ToString(1). These are in the ISNULL default for HIN_SYU_BNR and in the HAIHEN_FL conditions on the two M37_HAIHEN joins, and the same pattern appears in both query-building blocks. The values never vary, so the calls are noise: they make the SQL harder to read and review, and they suggest input is being handled where none is. I want these constants written directly in the SQL text, with the generated queries unchanged.

The file builds two similar SELECTs with a StringBuilder. In each, the line for HIN_SYU_BNR is ISNULL(HS.HIN_SYU_BNR, ...), with the fallback produced by Conversions.ToString(0). M37_HAIHEN is joined twice, as HAIHEN_1 and HAIHEN_2, filtered on HAIHEN_FL values built with Conversions.ToString(0) and Conversions.ToString(1). According to the comment, flag 0 supplies the HAIT_KBN name and flag 1 the HENK_KBN name. The first block joins against MBL and the second against MB, but the constant parts are identical.

These calls are not a bug. Conversions.ToString on a small integer literal gives "0" or "1", so the final SQL text is the same either way. The problem is readability. A reader has to stop and confirm that a constant is being concatenated and not a variable. Mixed in with the EscapeSqlLiteral(FK01.gstrKaiCd) pieces, which do carry real runtime values, the constant concatenations blur which parts of the query are dynamic. Writing the 0 and 1 inline leaves EscapeSqlLiteral as the only concatenation on those join lines. That makes the one genuinely variable input stand out.

I considered two other options. One was named constants for the HAIHEN_FL flags. The other was passing them as SqlParameters. Both are heavier than this needs. The meaning of flags 0 and 1 is already documented in the comment above the first join, and the values are fixed schema conventions rather than inputs. Parameterizing literals that never change would also make these queries look different from the rest of the builders, which still concatenate strings. So I'll write plain numeric literals into the SQL string. The string literals in the same code, such as the '' defaults in the other ISNULL calls, stay as they are.

On edge cases, I need to keep the spacing exact: "   HAIHEN_1.HAIHEN_FL = 0 AND " must keep its leading spaces and trailing " AND " so the next appended line joins cleanly. The ISNULL default stays numeric, not quoted. HIN_SYU_BNR is compared as an integer class, and the comment says unmatched kinds get class 0 so a later switch falls to the default branch. Quoting it could change the column's type or the implicit conversion. The ISNULL line needs the same care in both places: the 0 goes inside the parentheses, with ") AS HIN_SYU_BNR, " right after it.

This pattern is not confined to this file. Other query builders in the project do the same thing, for example LOG_FL, DATA_KBN, TENSO_FL, KEIJO_FL, SIWAKE_FL and GYO_SYU_FL built from Conversions.ToString. Some non-SQL code does it too, filling combo value lists and looking up combo indexes with Conversions.ToString or System.Convert.ToString of small integers. Those are better as plain string literals like "0" and "1". I'll make the same cleanup across those files so the codebase is consistent. Once nothing needs Conversions any more, the Microsoft.VisualBasic import in each file will need a look. I won't assume it can go without checking the other uses in that file.

A test should pin down that the SQL each method generates is byte-for-byte identical to before. For both blocks, I'll capture the built query for a fixed company code and compare. In particular, the text should contain "ISNULL(HS.HIN_SYU_BNR, 0)", "HAIHEN_1.HAIHEN_FL = 0 AND" and "HAIHEN_2.HAIHEN_FL = 1 AND". A run against a test database should also return the same HAIT_KBN_NM and HENK_KBN_NM names as before.